KML export produces invalid markup when a channel group or area name contains <, > or a double quote without any ampersand. Such names come out raw in the exported file. All four characters should be escaped every time, so that names like Downtown "Fire" <HQ> appear correctly in mapping tools.

The escaping code for newArea and newName already replaces &, <, > and " in the right order, with & first so later entities are not escaped twice. But the whole block runs only when IndexOf('&') finds an ampersand. A name with quotes or angle brackets and no ampersand never enters the block and is written to the KML unchanged. The simplest fix is to widen the guard to IndexOfAny over the same four characters. That keeps the existing replacement chain and its ordering comment, where dropping the guard or moving to a different escaping helper would change more. The same guard has to change for both newArea and newName.

For the test, I'll set the first conventional group's NameTag to Downtown "Fire" <HQ>, which has no ampersand, and assert the export contains Downtown &quot;Fire&quot; &lt;HQ&gt; on Chicago Area. The existing includes and excludes for the other groups stay as they are.